The test classes that need an empty database each insert the same starter data by hand: condominium 1, its block, unit 101, resident type 1, and device and module types. The copies have drifted apart. The ZKTeco write tests name the block "Bloco A" while the others use "A1", and each class guards the insert differently. Every test class should get that starter data the same way, so that a change to it is made only once.

Today the ZktecoEscritaTests constructor initializes the database itself. It returns early if module 30 already exists. Otherwise it adds the condominium, block 10 named "Bloco A", resident type 1, unit 101, credential types 3, 5 and 7, the ZKTeco module type named "ZKTeco", group 4 and module 30, all in one SaveChanges. The DispositivoController and ControlId test classes repeat the same base data but stop when any Condominio exists, while the Intelbras test class adds it with no guard at all. The copies differ in details such as the block name. I am moving the shared part into a single per-database seeding helper, CondominioDeTeste.Semear. It takes the device types and module types as parameters, initializes the database, and writes nothing once a condominium exists. Each class then passes only its own types. The ZKTeco test calls it with 3, 5, 7 and the ZKTeco module type before its own guard, and keeps adding only group 4 and module 30.

There are edge cases. The block becomes "A1" and the module type no longer carries a name, so I need to check that no ZKTeco test relies on either. Because the helper skips everything once a condominium exists, a class that shares a database with another class that seeded first would not get its own types. That probably holds only if each fixture gets its own empty database, which still needs a look. The ZKTeco, DispositivoController, ControlId and Intelbras test classes should all still pass after the move.